The cell attributes class in the table code only works when it is attached to our own concrete report site. Before telling listeners about a change, it reaches through that site into the report's internal design flag. Because of this, a cell cannot be hosted through an ordinary component-model site, for example by a designer or another cell host. It also means the attributes depend on report internals they should not know about. I want change notification to work with any standard site and to respect that site's design-mode state. I also want width and height to use the current unit-type enumeration when deciding whether to render.

Right now the attributes object keeps a private ReportSite and exposes it through the internal Site property. Each property setter follows the same pattern: alignment, vertical alignment, spans, padding, nowrap, width, height, border, font, and back and fore colour. The setter stores the new value only if it differs from the old one. It then raises PropertyChangedHandler with a fixed name such as "cellAlign", "rowSpan" or "BackColor". It does this only when a handler is attached, a site is set, and site.Report.design is not true. Most setters also check that SuppressNotify is false.

The problem is the last condition. To answer the single question "are we in design mode?", the setter has to walk from the site to the report and read its design field. That ties the cell to ReportSite and to a field inside the report. The standard ISite interface already answers that question through DesignMode. If I type the field and the Site property as ISite and ask !site.DesignMode, any site can host a cell. That includes whatever the new cell-host wiring elsewhere supplies.

I could add an abstract base class or a new interface with a design flag. I prefer ISite, because it is the contract the component model already uses for design-time hosting, and ReportSite has to answer the same question anyway. The meaning has to stay the same. A null site still blocks notification, because the null check stays ahead of the DesignMode access. A site that reports design mode must block it exactly as design == true did. Whatever ISite gets assigned to Site must report DesignMode from the report's design state. I still need to check that ReportSite implements ISite that way, and that every caller assigning Site passes something of the right type.

The rendering path compares width.Type and height.Type against NumericType.Default to decide whether to write the Width and Height attributes. The unit type on NumericUnit is probably expressed as UnitType now, so the comparison should use UnitType.Auto. A size left at the automatic value then adds no attribute, and any explicit size is still written with its ToString form. I should confirm that a freshly constructed NumericUnit starts out as Auto. Otherwise untouched cells would start emitting empty sizes.

Other code touches these members too. The row code that pushes border values into each cell currently sets ignorePropertyChanged on the attributes inside a try/finally. It has to set SuppressNotify instead, so that the flag it mutes is the one the setters actually check, and the finally block still clears it. The row classes are also moving to renamed members: Style, Cells, OwnerTable and ExternalPropertyChanged. So I will check that no other caller still uses the old field names, or still expects Site to return a ReportSite so it can reach Report.

Tests should fix the notification rules for each setter. With no site, nothing is raised. With a site whose DesignMode is true, nothing is raised. With DesignMode false and a handler attached, exactly one event is raised, carrying the expected property name. Assigning the same value again raises nothing, and SuppressNotify set to true silences the setters that check it. A border change made through the row leaves SuppressNotify false afterwards, even when SetValue throws. Finally, rendering a cell whose width and height are Auto writes no Width or Height attribute, while an explicit pixel or percent value is written.